The export job's tests break the export location by deleting the export directory. They cannot tell apart a bad configured location and a directory lost from disk. Nothing checks what happens when the configured location turns invalid after a successful export. In that case the job should refuse to start and report an error naming the Data Export Location, and the engine should stay ready rather than stuck.

Today the invalid-location test calls Directory.Delete on exportDir to make the location bad. That mixes a missing folder with a misconfigured one, and it also pulls shared test state out from under any later setup that expects the directory. I would rather point configurationService.Configuration.MineralogyTileSetExportLocation at Path.Combine(root, "Missing"). That models a user choosing a bad location, and the existing checks stay as they are: the "Invalid Export Location" warning, no UpdateTileLayerEntryWithFinalResult calls, and no Staging folder.

The new case is a job that has already run through QueueAndRun before the location is changed. I want the test to pin down three things. CanBeStarted must re-evaluate and become false. ErrorMessage must mention "Data Export Location". engine.State must remain JobState.Pending, not some error or stopped state. The job probably needs to react to configuration changes, or compute validity lazily, for this to hold. That production side may still need a look if it only validates when the job is queued.